Several gameplay rules misbehave. A bullet flying sideways gets a tall, thin hit box across its path instead of along it. Magic pigs can teleport into scenery because the destination is never really checked against the pig. Most pig kinds hit two players more softly than three. Pigs moving down seem to lose their vertical speed before they reach the bottom. The obstacle scan reports blocks that are not on its line. Each of these should behave as described, and the test suite should hold each rule so that it does not come back.

Start with the bullet. Its rectangle puts sine on the width and cosine on the height. For direction (1, 0) the angle is 0, so the box is 1 wide and texture height + 1 tall: a sliver across the flight. Swapping the two gives texture width + 1 by 1, which lies along the path. To hold it, I can extend the existing reflection test with one assertion that a bullet started along Vector2.UnitX has size (b.Width + 1, 1). The assertion also says what the box is for.

The magic pig's teleport loop has two faults. It tests the nearby player `p` against each obstacle instead of the pig. It also sets noTeleportObstacle to true after the first pass no matter what happened, so a bad spot is never replaced. The loop should assume the spot is clear, rebuild the pig's rectangle at the candidate position, and re-roll when it hits scenery. After that it restores both the position and the rectangle, because the real jump happens later in magicUpdate. Leaving the rectangle at the probe spot would make collisions wrong for the rest of the frame. To test it, I seed a Random with the tick's TotalGameTime.Seconds, the same seed the pig uses, to predict its first pick. I place a wall there, then assert that the pig is teleporting and that teleportTo, with the pig's size, does not touch the wall. The test probably depends on the pig creating its Random that way, so I need to confirm that before relying on it.

Damage by player count: Magic_Pig gives +10 only for numPlayers > 2 and < 5, so two players fall through to the same 30 as any other count. Its doc comment also says "three or four". It should be "two to four". The other kinds (basic, suicide, drunk, ninja) probably have the same gap and still need a look. The test builds one pig of each of those five kinds for 2, 3 and 5 players. It asserts that two equals three and that every value for two is below five, and it resets numberOfPlayers to 1 afterwards. Bunnies follow their own scaling and a general's damage does not change with player count, so both stay out of the test, and a comment says why.

For the downward movement, I set vertSpeed to 1 high on the screen, fly one step, and expect it still to be 1. Then I move the pig to viewport height minus its height minus 5 and expect 0. The code that stops the pig near the bottom is elsewhere, and I still need to check where its bound sits. The test only pins the behaviour.

The obstacle scan: with the pig at (300, 400), aiming left at (0, 400), a 40×40 block at (100, 380) is on the line and should give "bottom". A block at (500, 380) or (500, 400) lies beyond the scan's end, and a block at (500, 200) sits beside a vertical scan toward (300, 100). All three should give "none". The (500, 400) case is the edge case that matters: the block's top edge lines up with the scan, but it is past the scan's end. ObstacleMove probably reports these today, so it needs a look for checks that are open-ended or on the wrong axis.

In the same round I am fixing the bomb loop, which explodes bombs.First() instead of the expired bomb, and the cannon origin, which should use man.Position.X. I also need to make sure pigs that escape together are each counted once, and that the prairie boss's defense rises with drunk pigs. Those have their own tests in the neighbouring test files. Here I only add the `System` and `System.Linq` usings that the new Action array and Select/Zip need.